In the garage, when the selected aeroplane has a plane on both sides, the carousel never gets target positions for the three visible planes. Only a plane at one end of the list lines up. Browsing into the middle of the list should place the previous, current and next planes on the left, centre and right points.

The method fills indexVectorminus, indexVector and indexVectorplus from the three CyclePoints. Each target takes a plane's y and takes x and z from a cycle point. The branch just above covers one end case, with the current plane at CyclePoints[1] and the next at CyclePoints[2]. The other end is probably handled the same way. No branch covers an index that has neighbours on both sides. For such an index the three vectors keep whatever they held from the previous selection, so with a list this size the carousel is wrong for almost every plane.

I'll add a branch for index greater than 0 and less than Aeroplanes.Length-1. It puts index-1 on CyclePoints[0], index on [1] and index+1 on [2], each keeping its own y. A separate condition is enough and keeps the end-case branches as they are. With one or two planes the condition never holds, so there is no out-of-range access. A test should pick a middle index and check that all three targets match the three points and each plane's own height.